The project does not compile: `QuantitationDataSet` is split across several partial files, and each one repeats the same class-level attributes. The compiler rejects these as duplicate attributes. The class should build again, and each attribute should be applied only once across all the parts.

Right now this partial declaration of `QuantitationDataSet` carries seven attributes: `XmlSchemaProvider("GetTypedDataSetSchema")`, `XmlRoot("QuantitationDataSet")`, `ToolboxItem(true)`, `GeneratedCode`, `Serializable`, `DesignerCategory("code")` and `HelpKeyword("vs.data.DataSet")`. Several sibling partial files declare the same set. C# merges attributes from every partial declaration onto one type. None of these allow multiple use, so the repeats trigger duplicate-attribute errors. The same happens with the nested `PeakDataTable`, `TargetCompoundDataTable` and `PeakQualifierRow` parts. The fix is to strip the list from this file rather than try to reconcile the differences in ordering.

The catch is that these attributes carry real behaviour. `Serializable`, `XmlSchemaProvider` and `XmlRoot` affect binary and XML serialization, so I should not just delete them everywhere. I still need to check that exactly one declaration of the class keeps the full set, and the same for each nested table. A test should confirm that the type still reports `SerializableAttribute` and the `XmlRoot` name, and that a round-trip through XML still works.